Saving a game does not write a screenshot yet. The save-game screenshot step just throws "save-load". Saving should capture the current frame and store it next to the save file under the save's own name. That way the load screen, which already reads a screenshot from that location, can show a preview for each save.

Right now SaveData works out its screenshot location with a private instance method. That method swaps the extension of mPath for ScreenshotExtension. The constructor uses it to load mScreenshot when the file exists, and delete() uses it to remove the screenshot together with the save. Meanwhile the serializer's saveScreenshot throws NotImplementedException. To implement it, the writer has to put the PNG exactly where SaveData will later look. The serializer has no SaveData instance at save time, only mSavePath, which carries a temporary extension.

I'd rather not duplicate the extension rule in a second place. So I'll make getScreenshotPath public static, taking the save path as an argument. The constructor and delete() will pass path and mPath. The serializer will first strip the temporary extension with Path.ChangeExtension(mSavePath, null) and then call the same helper. That way the written and the read locations can't drift apart. Stripping the extension matters. Otherwise the screenshot would be named after the temporary file and not the final save. A test should save a game and check two things: the PNG exists at SaveData.getScreenshotPath of the final save path, and a freshly constructed SaveData picks it up.